When the caret sits on a location name that is an argument of a call, such as Pick in "Move.Loc(Pick)", Teach Location should pick up that location's name. Today the closing parenthesis of the surrounding call is swept into the token being collected, so the teach request gets the wrong name.

In GEdit, the token walk behind EditorTeachLocation_Click builds the name by appending token text to tkn and tracking nesting in a paren counter. On a CloseParenthesisToken it always appends the ")" and decrements paren. That works when the scan opened the parenthesis itself. When the caret starts inside the argument, though, no open was counted, so the ")" that ends the outer call is still taken as part of the name and paren goes below zero. The fix is to stop the loop when a close parenthesis arrives while paren is 0. That ")" belongs to the enclosing call, not to the name. Expressions that open their own parentheses are still collected as before, because for them paren is above zero.

The test loads GPL.xml into a GEdit and sets the text to "Move.Loc(Pick)". It puts the caret at offset 9, which is the start of Pick, and handles GPLEditorTeachLoc. Because EditorTeachLocation_Click is non-public, it calls it by reflection and asserts that the name is exactly "Pick". The grammar file is found through a relative path, so the test changes the working directory to the PEdit source folder and sets it back in a Finally block.